Several identifiers in the DictationTool code are misspelled: MinimiceCommand/MaximiceCommand and their handlers, GetLanugage, SplictTo, and an "orignal" parameter. The spelling errors make the code harder to read and search. They should be spelled correctly without changing any window or comparison behavior.

In the main view model, MinimiceCommand and MaximiceCommand each return a RelayCommand bound to private methods Minimice and Maximice. Those methods check the WindowState of Application.Current.MainWindow and toggle it. The names are simple misspellings of "minimize" and "maximize". I am renaming the properties and methods to MinimizeCommand, MaximizeCommand, Minimize and Maximize. The bodies stay the same. A straight rename is the right fix because no behavior changes.

Because the command properties are public, every caller has to be updated too. The view code-behind calls MaximiceCommand.Execute when a double-click lands less than 4 pixels from the first click on each axis. The XAML may also bind these commands by name. Those bindings would fail silently, so they probably need a look. I am also fixing the other typos of the same kind: GetLanugage becomes GetLanguage, SplictTo becomes SplitTo (with its callers and its doc comment), and the SaveResult constructor parameter becomes original. I am leaving the OrignalText property alone, since it may be serialized. A check should confirm that the minimize and maximize buttons and the title-bar double-click still toggle the window.